The bookmark behaviour on a tab has no tests: how saved bookmarks are laid out and named, how dropped files are added, how double-clicking starts a bookmark, and how Delete removes one. To test these, the tests need real files in a clean folder on each run, and a reliable way to tell which bookmarks were actually started on Mono/Linux. Dropped shortcuts also seem to get the wrong name on Mono, so that case needs covering as well.

The shared test harness only sets up and cleans the app's own ini and lnk folders. It has nothing for creating files to bookmark, and nothing that shows whether starting a bookmark really launched it. I want a separate helper module. It clears and recreates a fixed folder under the temp path, then creates the named files there. Every file is given a small sh script body that appends "$0" to a log in that folder, and only names ending in .sh are made executable with chmod +x. A started program therefore leaves its own path as one line in the log. Because the folder is recreated each time, the log starts empty for each test.

Starting is asynchronous, so the helper that reads the log polls it: up to 50 times, sleeping 100 ms between tries, until it holds at least the expected number of lines. It then returns whatever lines exist, or an empty array if there is no log. That way a missing launch shows up as a clear assertion failure instead of a hang. The log path is placed inside single quotes in the script, which assumes the temp path contains no single quote.

The new module exposes a member called Folder. VB names are case-insensitive, so the existing For Each folder loop in CleanUp would probably bind to that read-only member instead of declaring a new local. I'm renaming that loop variable to name. Tests should check that started paths are logged exactly and in order, one per launch. Separately, the .lnk name parsing in frmMain needs to treat slashes as backslashes, because Mono passes dropped paths with slashes.